The support facade that the hooks call has no way to list a customer's cards on file, and no way to remove the card that a transaction was paid with. A UI or hook that wants to show saved cards, or to drop one after a sale, cannot do it. The facade needs both operations so callers can manage stored cards without reaching into the activities directly.

The facade class already wraps activities in one-line methods, for example RollbackSuccessfulTenders, which builds the activity and calls Execute. CurrentManagedPayerDataActivity is being given a constructor that keeps the customer id and an Execute that returns the customer's ManagedPayerDataEntity list. So listing cards is one more thin wrapper, CardsOnFile(customerId). I follow the same pattern and don't query the repository from the facade, so every caller goes through the activity.

Removing the card the transaction used takes more steps. The card's id is on the transaction's payment record, and the new GetCyraVelTransaction extension finds that record. When there is no record it returns an empty CyraVelEntity, so ManagedPayerDataId can be null, and I fall back to 0. I run UpdateCyraVelDataActivity on the transaction first. The intent is to unlink the payments that name the card before RemoveManagedPayerDataActivity deletes it and returns whether the removal happened. I still need to check that the update activity really clears those links, and that removing id 0 is a harmless no-op that returns false. That means the usings for DataInteraction, Support.Extensions and the RMS models. Tests should check that CardsOnFile returns only that customer's cards. They should also check that RemoveCardOnFile on a transaction with no payment record removes nothing.